The normal dungeon screen script has fallen out of step with the shared UI and data helpers it calls, so the project no longer builds cleanly. The component lookups in Awake, the enemy skill description, and the next-floor monster team lookup all call helpers whose parameters have changed. I want this screen updated to match so everything compiles again. It should behave exactly as before: the same history panel, deck slots and labels are wired up, the same skill text is shown, and the same team is shown for the floor after the last cleared one.

Right now Awake wires up its widgets through fcUIManager.FindComponent, passing each target by out. That covers the history panel, the fcUIM_Hero_DeckInfo slots in _scDeckInfoArray, and the three UILabels. The character-selection path sets _lbSkillDesc from charater.GetSkillDescString() with no arguments. The monster preview asks dataInfo.GetSectorMonsterTeam for m_iClearDungeon + 1 and returns early if the result is null. Every sibling screen that uses FindComponent is being moved from out to ref in the same pass: the history drag items, the loading screen, the mail gift item, the clause screen and others. So the helper probably takes its result by ref now. The other two helpers probably gained an extra parameter each, and this file is among the callers that still use the old forms.

The smallest correct fix is to follow the new signatures at each call site rather than add wrappers or overloads. Wrappers would hide the change and leave this screen different from the rest of the UI code. Switching out to ref is mechanical here. Every target is a field, or an element of _scDeckInfoArray, and fields start out assigned, so ref's definite-assignment rule is already met. There is one difference in meaning. With out, the callee has to assign the target. With ref, a failed lookup may leave whatever value was there before. Awake runs once, when those fields are still null, so the outcome should be the same. Later code, such as _scHistoryPanel.SetDragPanel() and the label text resets, already assumes the lookups succeed, and that assumption does not change.

For GetSkillDescString I pass false, and for GetSectorMonsterTeam I pass 0 as the new second argument. I don't fully know what the flag or the integer mean at the definition, so I still need to check them there. My aim is to choose the values that reproduce what this screen showed before. That is probably the plain description and the first or default team variant for the sector. I keep the next-floor number exactly as the title label computes it, cleared count plus one. I also keep the null check on monsterTeam, because the floor past the last defined one can still have no team.

Other callers of these three helpers elsewhere in the project also need updating. For FindComponent, most of them are the files already being changed alongside this one. I should search for any remaining uses of GetSkillDescString and GetSectorMonsterTeam that still use the old forms.

To verify, the first check is simply that the project compiles. After that, on the normal dungeon screen: all DUNGEON_MONSTER_MAX_NUM deck slots should bind and respond to clicks, and the labels should start empty. Selecting an enemy should show the same grade-coloured name and skill text as before. The abnormal-immunity marker should follow m_bNoAbnormal. The preview should show the team for the floor after the last cleared one, and when no team exists for that floor it should return quietly without errors.